When the asset life history preferences are loaded, each item's chosen display option is not read back from the user's saved preference. A user who sets an item to "Hidden" sees it come back as if nothing was chosen. Loading should restore the saved option for every item. Where there is no saved option, the item should fall back to the default.

Today the load loop builds each AssetLHPreferenceItem from m_DefaultItems with the order taken from the saved "order;ID;option" string and its options list. It then inserts the item at its place. The third field of the saved entry, the option the user picked, is never used. So Selected keeps whatever the constructor gives it, which is probably not the stored value. The class comment already says the default is "Expanded", but it says only the order comes from the user's preferences.

I will create the item first and then set Selected before inserting it. It takes saved[2] when the saved array has at least three parts, and DefaultOption otherwise. The length check covers preferences that were never stored or were written in a shorter form. It is worth checking whether saved[2] should also be matched against the item's options. A test should edit an item to Hidden through the grid, then load a fresh config and assert that the item's Selected is "Hidden".